The account tests for the profile view, the profile edit panel and the settings switches do not go through the game's own UI. They open each view straight from its prefab path and attach the view's script themselves, so they never check that the World menu buttons actually open these views or that the right script runs them. The tests should open each view the way a player does, by clicking the menu entry or the profile field. Then a broken button or missing script binding makes the test fail, rather than being hidden by test-only setup.

Today A10, A11 and A12 each call OpenView with a prefab path, a component type and a view name: UserInfoView for "Prefab/UI/User/UserInformation", EditInfoView for "Prefab/UI/User/EditInformation", and SettingsManager for "Prefab/UI/Settings/Settings". The test creates the view and adds the script to it. That skips the path the game really uses. MainView.ShowUserView opens the profile, UserInfoView.EditView opens the edit panel, and MainView.OpenSysConfig opens the settings. So the tests would pass even if those entry points were broken. They also attach the script by hand, which hides whether the prefab itself carries it.

My fix is to drive everything through clicks. A small Profile helper clicks "UI Root/Right/Sprite/Container/Grid/line1/UserInfo", settles, and returns the transform of "UI Root/UserInfoView". A11 reuses that helper, clicks Items/Information/singLabel on the profile to reach the edit panel, settles, and finds "UI Root/UserInfoEditView". A12 clicks line4/SysConfig and finds "UI Root/SettingView". The assertions on nickname, birthday label, motto and the Music/Sound PlayerPrefs stay exactly as they are. Since the views are now handled as transforms, the extra `.transform` hops go away.

The scripts still have to get onto the views somehow. I don't want each test to add them after the click, the way PayTests' Open<T> does today. Instead I register the prefabs in the account part of the prefab list, so each prefab carries its script from the start: UserInfoView on UserInformation, EditInfoView on EditInformation, SettingsManager on Settings. That matches what the game's prefabs hold, and it lets Find return a view that is already wired. For the same reason I'm changing PayTests: Open loses its type parameter, and the charge prefabs get DiamondView, GoldView and InputView. The Exchange prefab gets BuildClickFunc plus a UIInput on its Input child, and Redeem calls ActiveReward on the view's own BuildClickFunc instead of a stray "Menu" object.

One edge case is timing. Each click needs a Settle before Find, because the views likely open during later frames and not right away. For A11 I also need to confirm that the singLabel click really reaches UserInfoView.EditView, and that the edit view lands under UI Root under the name UserInfoEditView. It's also worth checking whether OpenView is still used anywhere after this, or whether it can be dropped.

The tests should pin down three things. The menu buttons open the named views. The opened views are driven by their own scripts, so the profile shows the player's nickname and "1月1日\n摩羯座". Editing through the real panel updates P.NickName and P.Motto, and the settings buttons toggle the Music and Sound prefs and SSI.Music.